After a survey is saved and reopened, the loaded questionnaire reports a message about an unexpected attribute "name=attributes". The "attributes" custom property leaks its own name attribute into the rendered element's attributes. Only the intended attributes should be copied, and reloading should produce no such message.

Right now the Attributes getter returns GetCustomProperty("attributes") directly. The element's XML attributes are what get copied onto the rendered element. That property node probably carries its own name="attributes" identifier, so that identifier travels along with the real attributes. After a save and reload it then shows up as a message mentioning "name=attributes". Filtering out "name" when copying would be fragile, and it would also rule out a real "name" attribute.

Instead I'll keep the attributes on a child element of the property node and return a CustomProperty that wraps that child. If the property has no child yet, I create an "attributes" element through OwnerDocument and append it. Callers that write attributes then write to the child. I use FirstChild, which assumes nothing else lives under the property; a text or comment node there would be picked up, so that is worth a check. Documents saved before this change keep their attributes on the property node itself. The new getter would start an empty child for them, so those documents probably need migrating. I'll add a test to the save/reload round trip asserting that no loaded message contains "name=attributes".